EnumColumntypes has two names for the same stored values: Filters/Filter, Group/Grouping, Sort/Sorting and SQLCommands/SQLCommand. Ribbon code and tests mix them, which is confusing. Settle on one name per value and use it everywhere, with no change in behavior.

The enum in WebOrderModel declares Filter, Grouping, Sorting and SQLCommand. It also declares Filters, Group, Sort and SQLCommands as aliases of those, and the doc comment says the ribbon code uses the aliases. The jalvoTra ribbon builder and its command and toggle handlers compare ColumnType against the alias names. The tests set ERPColumnType to (int)EnumColumntypes.Filters. The aliases have the same numeric values, so nothing misbehaves. Two spellings per value just invites drift. I keep the canonical names because the aliases are defined in terms of them. Renaming those instead would mean changing the base declarations.

Once the aliases are dropped, every use has to move over or the build breaks. That covers the Sorting check that skips creating a group, the Grouping/Filter/Sorting check that hides these ribbons in detail windows, the Filter refresh paths, the SQLCommand toggle, and AddRadioButton. The tests switch from Filters to Filter. This test only needs to compile with the new name. The stored integer is unchanged, so existing behavior assertions should still pass. I'll also shorten the enum comment, since it will no longer mention the alias names.